When the test setup starts the local site and waits for it, a site that keeps answering with an error status makes the wait loop forever. If it never answers at all, the wait ends in a raw exception and the started server is left running. The setup should give up after the time limit, stop the server, and fail with a clear message naming the address.

Right now the wait loop only exits by breaking on a successful response to Url + "Default.aspx". The two-minute deadline is checked only in the `when` filter of the AggregateException catch. So a non-success status code throws nothing, and the loop spins past `limite` with no end. If the connection keeps failing, the exception escapes once the deadline passes. That surfaces an AggregateException instead of a test failure, and `proceso` is never cleaned up.

I'll move the probe into a small helper that returns true or false: success status means true, and an AggregateException means false. The loop condition becomes "not yet responding", and the deadline check sits in the loop body, so every kind of non-response counts against the limit. On timeout I call Dispose(), which probably stops the process, and then Assert.Fail with the URL so the cause is obvious. Creating an HttpClient per probe costs little at a 500 ms interval. A test should pin down that a site stuck on an error status fails after the deadline instead of hanging, and that the process doesn't survive that failure.